When a boss dungeon has fewer missions than the mission list can show at once, the list is handed a negative focus index and does not display properly. The list should start at the top in that case. The background width also needs refreshing for every variant of this branch, not only some.

The clamp on `FocusedMissionIndex` fires when `ListMissions.VisibleItems + FocusedMissionIndex` exceeds `ListMissions.ItemCount`, and then sets the focus to `ItemCount - VisibleItems`. That is fine when there are more missions than visible slots. When there are fewer, the condition is true even with a focus of 0, and the result is negative, which then goes to `DisplayList`. I am keeping the existing condition and its comment, and flooring the result at 0 with `Math.Max`, so the normal case still behaves as the comment describes. An empty list also lands on 0. A test should cover 2 missions with 3 visible slots and any starting focus, which must give 0, and 5 missions with 3 visible and focus 4, which must still give 2.

In the earlier branch, `BgWidth = BgWidth` runs only inside some switch cases. The self-assignment probably matters because the property setter has side effects, such as relaying out the background. I am repeating it after the switch so that it runs whichever case matched, including cases that never set it. The assignments inside the cases become redundant but harmless. Whether the setter needs to run twice is worth a quick look.